The CDT module has no way to be given a database context, to be created for a given company and store, or to use the shared general functions. Callers, the CDT launch screens, and tests need it to match the other modules, which accept an injected context.

Today OfiCdtModulo is a partial class deriving from BaseModulo, and it relies on the implicit default constructor. That means it always runs on whatever context BaseModulo creates by default. Neighbouring modules such as OfiPecaServicoModulo and OfiIndustrializacaoModulo follow a clear pattern: a parameterless constructor chaining to this(null), plus an IMelveLinDbContext constructor passed to base. I'll copy that pattern so OfiCdtModulo can share a transaction's context or take a test double.

The CDT logic also needs the general helper functions. I'll hold one FuncoesGerais instance, built on the module's own DbContext, so that helper queries run on the same connection. I'm also adding an (empresa, revenda) constructor for the launch screens. It sets Empresa and Revenda, which probably live on BaseModulo, though that needs a look. I'm routing it through this() so funcoesGerais still gets initialised.

The risk to check is that the default path with a null context still gives a usable DbContext before FuncoesGerais is built. A test should confirm that the injected context is the one both the module and funcoesGerais use, and that the scoped constructor sets Empresa and Revenda.